The socket send/receive helper in the NetSign agent reads badly. The retry method is misspelled "SandAndReceiveAgain", and the direct, non-pooled send method has an unclear name ending in "0" that says nothing about how it differs from the pooled one. Several locals have throwaway names (tmpsecType, tmpreceiveLen, receivabyte) or only copy another value. The method names and the code inside them should say what they do, so the next person can follow the pooled, retry and direct paths without guessing. Behaviour, wire format and exceptions must not change.

The class has three ways to talk to the signing server. SendAndReceive takes a socket from ConnectionPool.getConnection, polling every 2 ms until one is free. On any exception it force-closes that socket and falls back to SandAndReceiveAgain, which opens a fresh socket through getNewConnection. A third method, SendAndReceive0, opens its own socket to a fixed host and port. It reads one type byte, which it ignores, then a 12-digit length, then the body, and hands that body to ByteRotator.genMsg. The logic is fine. What hurts is the names. "Sand" is a typo, "0" tells a reader nothing, and the locals in the direct path look like scratch work.

I'm going to keep this a rename-and-tidy pass with no behaviour change. SandAndReceiveAgain becomes SendAndReceiveAgain, spelled to match its sibling. SendAndReceive0 becomes SendAndReceiveUnpooled, because, unlike SendAndReceive, it skips the pool. I thought about merging the unpooled path into the retry method, since both open a connection outside the pool. I decided against it. The unpooled method uses hard-coded endpoints, reads the type byte through s.Receive instead of through the reader, and is an instance method, while the other two are static. Merging them would change behaviour, and that is not what this work is for.

Inside the methods, the string ip = strIP copies in both static methods add nothing, so I pass strIP straight to the pool calls. The rec temporaries before assigning recv go away, with genMsg's result assigned to recv directly. Bytes2int can return Convert.ToInt32(str) without the intermediate n. The direct path gets readable names: replyType, receiveLenBytes, receiveBytes. Each of these is purely a naming change. The read order stays the same: one type byte from the socket, then twelve bytes, then receiveLen bytes from the BinaryReader. The FormatException that Bytes2int can throw still propagates exactly as before. I'm keeping the existing comments, including the ones about the ignored type byte and the unbounded polling loop, since they still describe the code accurately.

Both renamed methods are internal, so callers can sit anywhere in the assembly. The catch block in SendAndReceive is the one caller of the retry method I know of, and I'll update it. I still need to search the project for any other reference to SandAndReceiveAgain or SendAndReceive0, because a missed one is a compile error rather than a silent bug. I also need to check whether anything reaches these names through reflection or InternalsVisibleTo, since the compiler would not catch those cases.

There is little new behaviour to test, so any test should pin down that behaviour is the same. A round trip through SendAndReceive against a stub server should return the same NSMessageOpt as before. Forcing a failure on the pooled socket should still route to SendAndReceiveAgain and return its result. Bytes2int should still parse a zero-padded 12-character decimal, such as "000000000042" giving 42, and should still throw on non-numeric input.